Several admin result classes build their All() future the same way, each with its own copy of the logic. The logic waits for every per-key future, then copies the values into an ordinal-keyed dictionary. The sync classes include ListConsumerGroupOffsetsResult and the describe-transactions result. The async classes include AsyncDescribeConsumerGroupsResult. These copies are starting to drift in naming and comments. I want one shared implementation with unchanged behavior, so that fixes and any later semantics changes happen in one place.

Today ListConsumerGroupOffsetsResult.All() works in three steps. First it copies the values of _futures into an array sized to the count. It then passes that array to KafkaFuture.AllOf. Its ThenApply continuation builds a Dictionary with StringComparer.Ordinal, casting each stored future to IKafkaFutureImpl<T> and reading it with GetNowUnwrapped(null). The transactions result does the same. The async consumer-group result mirrors it through AsyncKafkaFuture.AllOf and AsyncAdminFutures.Engine. The only real variation is the element type and the sync or async future family. That fits one generic helper per family, SyncAdminFutures.GatherAll and AsyncAdminFutures.GatherAll, each taking the map and a key comparer. I keep the comparer as a parameter rather than hardcoding ordinal. That keeps the choice visible at each call site, and I leave the comment explaining why ordinal matches OfClient.

The helper has to preserve the existing semantics. It reads the field once and captures it for the continuation. It reads values only after AllOf completes, so one failed key still fails the combined future. An empty map still yields an empty dictionary. The cast to IKafkaFutureImpl still assumes OfClient built the futures. Other All() implementations probably have the same pattern and should be checked. Tests should pin down four cases: all keys succeed, so the map has every key with its value; keys differing only in case stay distinct; one key failing makes All() fail; and an empty input completes with an empty map.